Three bugs in this comm GUI user control. Editing a variable can crash when the name is null, because the check only handles DBNull. After a search, the tree selects the wrong comm because it looks up the wrong grid column. The "Add Category" node in the units tree is attached to the Systems element, so new categories land in the wrong place. All three should behave correctly.

In the variable-edit handler, `Name.GetType()` is called with no null check. A null `Name` throws before the DBNull comparison can run. Adding `Name != null` first lets null fall through like DBNull, so the old variable is kept. Using the comparison alone is the least intrusive fix and leaves the remove/refresh branch untouched. After a search, the handler refreshes the tree and keys `m_searchMap` by `rows[0].Cells[1]`. The map is probably keyed by whatever sits in the first grid column, so the lookup either misses or picks the wrong entry. Switching both the ContainsKey check and the indexer to `Cells[0]` keeps them consistent. It is still worth confirming how `m_searchMap` is filled, so the column index matches its key.

In the units tree, the "Add Category" node's Tag is set to `SelectSingleNode("Systems")`. That looks copied from the systems branch, and it means new categories get attached under Systems. The Tag should point at the "Categories" element instead. If a document lacks that element, SelectSingleNode returns null, so whatever consumes the Tag should be checked for how it handles null. Tests should cover three things: a null name no longer throws, a search selects the matching comm node, and adding a category writes under Categories.